The resource modules and shared enums are being reorganised into one consistent naming scheme. The room-data class here still asks the resource provider for two old content and tools modules, and it tests rooms against an old room-state name. It needs to match the rest of the project again: it should load its group name, row labels and context-menu text from the common base module, as the other room and area classes now do. Its name-update rule must still cover redundant rooms and rooms that were never placed, so that room names in the grid stay correct.

Right now the class asks `DrxResourceManagerProvider.getResourceManager` for `Modules.kDrxContentRevitData8` in four places: property creation, `setDataToDialog`, `getDataFromDialog` and the helper that finds a row. `createContextMenu` asks for `Modules.kDrxContentTools2` instead. The comment before the first lookup says the group name and row labels from that manager are later used to find the rows again. So the four lookups behind the group name and row labels have to resolve against the same module. If it doesn't, a label lookup misses and the methods fall into their null or `kInvalidInput` paths. The other classes are moving their lookups to `kDrxBase` and `kAreaCalculationInternational`, and `MODULES_DEFAULT` and `MoreCadTools` are becoming `kDrxBase`. My guess is that the old content and tools members are going away or have lost their strings.

I'll point all five lookups at `Modules.kDrxBase`. A tempting option is to keep a separate module for the context menu, the way the sibling class does with its UI-module menu text. But this class has no reason to split its strings, and using one module keeps the row-label round trip consistent. Before relying on it, I still need to check that the base module's resources really contain the keys this class uses. The existing null checks stay in place, so a missing manager still fails in a controlled way and never throws.

The state test in the name-update branch uses `RoomState.kFantasy`. I'll compare against `RoomState.kNotPlaced`, which is probably the same state under its new name. The comment about fantasy or redundant rooms still describes what the branch means. A test should check three things. All five paths get a non-null manager and find their labelled rows. The context-menu items show their text. The name is updated for rooms in the redundant and not-placed states and left alone for placed rooms.